The calling-workbook property on the formula evaluation context is named `QuitRequested`, which says nothing about what it holds. Every CELL("address") implementation uses it, so the code reads as if it tested a quit flag. It should carry a descriptive name, with behaviour unchanged.

In the CELL "address" branch I compare `ch.QuitRequested` against `addr1.Defaulto` to decide whether to emit the bracketed workbook name. The sheet name is added when the workbook or `CommandReject` differs from `addr1.FireMethod`. `ch.QuitRequested.OptionsR1C1` picks between `CellRefR1C1` and `CellRef`. So the member clearly holds the workbook of the calling cell, and `QuitRequested` misleads anyone reading this logic. I'm renaming it to `Workbook` at the point of use. I'm not adding a wrapper or alias, because that would leave two names for the same thing.

The rename has to happen everywhere at once. Every localized Address branch, the sheet-count path, and the `GetSheetIndex` lookup read this property. Any caller I miss stops compiling, which is a good check. Other misleading names like `Defaulto` and `CommandReject` stay as they are, because this change is only about the context's workbook. A test should pin down that a same-sheet reference has no prefix. A cross-sheet reference should get the sheet name, and a reference into another named workbook should get the bracketed name. An R1C1 workbook should give R1C1 output.